In the 3D view, custom location labels should use the same colours and icon as the location list and the 2D map. They currently read different colour and icon members, so a location can look different in 3D. The search-result text colour should also come from a gray palette entry, like the nearby-point text beside it.

The 3D view builds each custom location label with m_CustomLocationsLabel.AddText. It passes location.Color.TextColor as the text colour, location.Color.Brush as the fill, and location.IconType.Symbol.Bitmap as the icon. The custom locations list styles its rows with Tint as the brush and Highlight as the colours, and it draws Icon.Bitmap. The 2D layer fills with Tint, outlines with Outline, and takes its icon from IconType.Icon.Bitmap. So I switch the 3D label to Highlight for text, Tint for the background and IconType.Icon.Bitmap for the icon. Color.Brush still exists, since the 2D layer draws its erase lines with it. That makes it tempting to keep, but it is not the fill the other views use. The Symbol member also needs a look, to see whether it still exists or has drifted from Icon.

In the branch that sets m_SearchResult_TextStyle, the code assigns ColorPalette.DarkBrush, while its sibling m_NearbyPoint_TextStyle gets the colour GrayLighter. DarkBrush is probably a brush entry rather than a text colour, so I use ColorPalette.GrayDark to match. A test should check three things for one location: the 3D label text colour equals Color.Highlight, its background equals Color.Tint, and its bitmap is the same one the 2D map draws.